The doc comments and inline comments in the must-be-documented list screen (FrmGridListOfMustBeDocument) begin with short tags such as "h-l21c:" and "h-l20d:". The same kind of tag appears in the BLL, for example "h-g7:" on SalePreFactor. These tags mean nothing to someone reading the code, and they clutter the IntelliSense summaries. The wanted outcome is comments that start straight with their description, with the wording otherwise kept as it is and no change in behaviour.

Today the summary on the method that builds the grid's rows begins with "h-l21c:". That method returns the cash and bank records that still have an article with no voucher, and the returns from sale with no warehouse receipt. The summary on the method that turns checked records into vouchers also begins with "h-l21c:". The inline comment above the ListKind.SendProductValueFromReturnFactor case begins with "h-l20d:". The meaning of these prefixes is unclear. They add nothing that the sentences after them do not already say, and they show up in tooltips.

I drop each prefix and capitalise the first word that remains, so each comment reads as a normal sentence: "The cash and bank records…", "Turns the checked…", "The returns from sale…". I keep the rest of the text word for word. Rewording it at the same time would make the cleanup harder to check. Keeping the tags and explaining them somewhere else would still leave the noise in the comments. The same cleanup goes into the BLL, where SalePreFactor's summary loses "h-g7:". Other files probably carry tags of the same form and need the same treatment. A search for the pattern of "h-" followed by letters, digits and a colon at the start of a comment should find them. I must not touch code or string literals that happen to match.

Only comments change, so nothing at runtime changes. The check is that the solution still builds without new XML-doc warnings. A search for the tag pattern in comments should also come back empty.